JPEG 2000 and MrSID layers land in the wrong place on the map. When the map is redrawn without a change of scale, the cached decoded picture is not laid over the view the way it was on the first draw, so cells shift or stretch, and this can also show up when another layer sits beside it. When zoomed in past full resolution, cells also drift from their true positions. Every cell should be drawn at its georeferenced place on the first draw, on every redraw, and next to other layers.

For JPEG 2000 and SID sources the layer keeps only a decoded view in mBitmap. DrawJP2Bitmap and DrawSIDBitmap extract the current view extent at a chosen magnification and set destRect to the whole view, from (0, 0) to DestGraphicsWidth by DestGraphicsHeight. When the bitmap exists and the scale has not changed, though, neither routine runs. destRect then keeps whatever value it had on the way in, which is probably the raster's own footprint or some earlier rectangle, so the cached view is stretched into the wrong box. The fix is to set destRect to the same full-view rectangle in that reuse branch, for both JPEG 2000 and SID, so that reuse draws exactly as decoding did. I could cache the old destRect instead, but the view rectangle is all the decode routines ever use, so setting it again is simpler and cannot go stale.

The second cause is in the magnification. Mag is clamped to at least Ext.MinMagnification and at most Ext.MaxMagnification. Beyond full resolution the cap leaves the extracted bitmap smaller than the view, and it is then scaled to fit. Pixel edges that start part-way through a cell no longer line up, so cells drift. I keep the lower bound and drop the upper one, so the extractor renders at the real view magnification. Its new test extracts at 4 from half a pixel before the quarter boundary and checks that the edge pixel fills only part of the output.

A map-level test should draw a small JP2 of distinct cells and check pixel colours at known cell centres. It should do this on the first draw, on a redraw at the same scale, and with a second layer present. The SID path needs the same look, though it is harder to test.